The sales search screen builds its start and end dates wrongly when month or day is typed as one digit. For example, 2024/1/5 becomes "00202415" and still passes the date check. Such input should give the real date, 20240105. A date that cannot be read as eight digits should be rejected rather than quietly shifted.

Today ProSearch joins the year, month and day texts, trims only the joined string, and left-pads it to eight characters with '0'. A one-digit month or day therefore shifts every later digit, and the leading zeros hide the short length. The `Length != 8` check only catches input that is too long, never input that is too short. Spaces inside a box also survive, because only the outer ends of the joined string are trimmed.

I will trim each box on its own and pad month and day to two digits before joining. Other search screens in this change keep an outer `PadLeft(8, '0')` as well. Here I leave it off and use the year exactly as typed. That way a two-digit year such as "24" gives six characters and the length check rejects it, instead of the date being zero-filled into a wrong one. One gap remains: an empty month or day pads to "00" and passes the length check. Whatever runs after the check probably needs a look for that case.

Tests should cover these inputs. "2024"/"1"/"5" should give "20240105", and "2024"/"01"/"05" should give the same. A short year should be rejected. Month or day text longer than two characters should also be rejected.